Many source files in the Services and business-services layers carry using directives for namespaces they no longer reference, and some type names are spelled out in full even though the namespace is already in scope. This clutter hides real dependencies between projects and makes later refactoring harder. The files should import only what they actually use.

This query parser service file imports Common.DataAccess and Common.Logging, and I believe nothing in it uses either. The SqlStatement override also names its return type as IxvaTro.SystemMappings.Statements.BaseStatement in full. I want to drop the two stale usings and shorten the return type to BaseStatement. For that to compile, BaseStatement has to resolve uniquely from a namespace that is already in scope. I still need to check where the file gets that namespace from, and whether shortening it could make the name ambiguous with a BaseStatement type in another imported namespace such as ActiveQueryBuilder. If it does, the full name has to stay.

The same cleanup applies across the neighbouring view-model and solution-service files, plus a few interface files that sit alongside them, and each removal has to be checked against actual use. An unused directive can still matter when it supplies an extension method, and nothing in the file names that namespace directly. None of this should change behaviour. The check is a clean build of the whole solution with no new ambiguity errors, followed by the existing tests passing unchanged.